The comparison tests in GenericTests each build the same four fixtures, two Boys and two Girls, by hand. There is also a redundant `using Generic;` even though the tests already live inside the Generic namespace. I want the shared people declared once for the class and the duplicate removed, so the tests are shorter and can't drift apart.

Right now CompareReturnsTheBetterOrTheSecondOnATie and CompareOldPicksTheBetterOfLikeTypesElseObj2 each declare shorter (165), taller (175), heavier (120) and lighter (80) as locals with identical names and values. Only the tie test needs something extra, the twin Boy at 175. The `using Generic;` directive adds nothing, because the test class is in Generic.Tests and so already resolves types from the enclosing Generic namespace.

I'll turn the four common people into private instance fields with the same names and values. The test bodies then compile unchanged, because the locals simply go away and the names bind to the fields. The twin stays local, since only one test uses it. xUnit creates a new instance of the test class for each test, and the tests only read these objects, so sharing fields adds no state between tests. The tests rely on reference identity through Assert.Same, and that still holds within a test because each field is one object. MainPrintsTheFourWinners is probably unaffected, but I'll check it doesn't declare clashing locals. The existing assertions remain the checks; no new test is needed.